Building the log/diagnostics bundle fails if an earlier run crashed before cleaning up. Leftover files in the fixed temp folder, or a leftover zip with the same name, make the copy and zip steps throw. Each run should start clean and produce the bundle reliably.

The method creates a temp folder with a fixed name, "quarizo" under the temp path, and reuses it every run. `Directory.CreateDirectory` succeeds when the folder already exists but keeps whatever is inside. The comment already says the later copies don't overwrite, so any file left by an aborted run makes them throw. `CreateZip` has the same problem. It builds the zip path from `tempDir.Name` in the temp root, and `ZipFile.CreateFromDirectory` throws if that file already exists.

I could pass overwrite flags to each copy, but there are several copy calls, and stale files that the current run doesn't write would still end up in the zip. Clearing the folder is simpler and removes them all: `Delete(true)` and then `Create()` on the `DirectoryInfo`. For the zip, `File.Delete` is enough, because it does nothing when the file is missing. A test should seed both the folder and the zip with stale content, run the method, and check that it succeeds and that the stale file is not in the archive.